The online-services screens hold on to Windows resources longer than they should. Each time the service list is refreshed, the old service buttons are dropped from the panel but never released. The update progress dialog and its polling timer are left alive after use. Cancelling an update leaves the timer still polling. A failed refresh is silently swallowed, so the user sees a stale or empty list with no explanation. Repeated use should not leak handles, and refresh failures should be reported to the user.

In btnUpdateServices_Click the code starts the service list update, starts UpdateServiceCheckTimer and blocks on progressDlg.ShowDialog(). After the dialog closes, neither the timer nor the dialog is disposed. A modal form shown with ShowDialog is not disposed when it closes, so that is a leak on every click. progressDlg_Button1Click cancels the download and closes the dialog, but the timer keeps ticking and can act on a dialog that is already gone. I stop the timer in the cancel handler before the close. I dispose the timer right after ShowDialog returns, and I dispose progressDlg after the try/catch so it is released even when the update throws.

RefreshServiceList clears _ServiceListPanel.Controls and then _ServiceClassButtonList. The comment itself admits the buttons are removed but not disposed. Controls.Clear() detaches controls without disposing them, so every refresh orphans a full set of button handles. I could walk the panel's controls instead. But the list already holds each entry's ServiceButton, so before clearing the list I loop over it and dispose each one, and I fix the comment to match. The empty catch also needs a Trace line and an error dialog, using the existing createJob.error.401.detail and ErrorTitle strings, so a failed refresh is visible.

The same cleanup pattern runs through the other InstantShare pages. They need SkinChanged handlers removed in Dispose, HelpWindow disposed after ShowDialog, readers and registry keys closed, and old rows disposed. To test, refresh the list repeatedly and check that the GDI and user handle counts stay flat. Cancel mid-update and confirm the timer no longer fires. Force GetServiceClassList to throw and confirm the error dialog appears.